Quests of type reach_level and upgrade_boat are only checked against the standard defs, which have one quest of each type (q_level and q_upgrade, target 3). If a second quest of the same type has a larger target, such as a weekly quest with target 10, its progress is not reliably right. When the player and the boat both reach level 3, each such quest should show progress 3 toward its own target, however many quests of that type exist. Weekly quests must track the same levels the daily ones do.

Level and upgrade quests count differently from ordinary counters. As the player goes from level 1 to 3, the progress goes up by 2 and then by 1, so the progress ends up equal to the level reached. The gain at each step is probably worked out from the state of the first quest of the type and then added to every quest of that type. The design is that the gain only runs up to the first quest's target. What is not yet tested is how a second quest with a larger target comes out of that. It could pick up a gain sized for another quest, be double-counted, or stop early. I want to set this rule down with a test before I touch the quest module or anything near it.

The test adds w_level and w_upgrade, both Weekly with Amount 10, to the loaded defs. Each one goes into both QuestDefs and QuestDefDict, because lookups go through the dictionary. Then it raises the player to level 3 with 300 experience, buys soft money, adds six tier-1 hull blueprints and upgrades hull slot 0 twice, which brings the boat to level 3. It checks GetCompletedByType for each new quest and expects exactly {10: 3}. Here 3 is the first quest's target and also the level reached, so this pins down the shared gain. It does not cover a quest whose target is below the reached level.